The interchange document page only renders the HTML bytes from the back end inside the web view. The document is never kept on the device, so nothing can reopen or share it later. The bytes should be saved as a file named after the mission, and its location recorded on the page context.

Right now the page takes obj.Value, decodes it as UTF-8 into a string and hands it to an HtmlWebViewSource for MyWebview. Nothing is written to storage, and Ctx.Uri is never set from here. Anything downstream that needs a file location has nothing to use. I'll wrap the same bytes in a MemoryStream and pass them to DependencyServices.SaveFileToDisk. The method is already async, so I can await the call and assign the result to Ctx.Uri. The file name is Interchange_{Ctx.MissionID}.html. I keep the .html extension because the code assumes the bytes are HTML even though the type name suggests a PDF. Saving the raw bytes rather than re-encoding the decoded string keeps the stored file exactly as the server sent it.

System.IO needs importing for MemoryStream. The web view rendering path stays the same. Each save for the same mission reuses one name, so a reopen probably overwrites the earlier copy. I still need to check how SaveFileToDisk behaves if the file already exists or the write fails, since an exception here would now stop the document from showing. A test should open an active interchange's document and assert that the HTML still renders. It should also check that Ctx.Uri points to a saved file whose contents match the served bytes and whose name carries the mission ID.